When the program starts it reopens the last project, but not the board that was selected when it closed. The "changed elements" filter is also not saved or restored with the other filters. On first run, a fresh default project should open cleanly, without extra work.

At startup, if no projects exist, the code calls CreateNewProjectSaveFile for a default "project" and then LoadProjectFromDirectory on it. The follow-up load is probably redundant because the create path likely opens the project itself, which would make it load twice. I need to confirm that before I drop the call. Otherwise GetProjectNameDeviceNumberFronConfigFile returns both the section and devNum, but devNum is never used, so the saved board is lost. I will select devtable.Rows[devNum] right after LoadProjectFromDirectory(section). I am not adding a device argument to the load, because loading always stores device 0 and the table row drives the active board. Two things still need a look: what happens if devNum is out of range because the project now has fewer boards, and whether row 0 stays selected alongside the new row.

Filter state is saved as a comma-joined list of every entry in Chron.filters, so toolStripButton_FilterChangedElements has to be registered there. I am appending it at the end so the earlier positions keep their meaning. An older config will then hold one value fewer, and I still need to check how ExtractFiltersFromFileText handles that. Tests should pin down that the board selection survives a restart and that the new filter's state round-trips through the config.